Several store-client screens carry names copied from other screens. The installed-modules control handles its Load event with a method named after a user-management control. The version dialog's Load handler is named after an edit-user view, and the store form's after a store-manage view. The layout control is still called lcUser, and a list of modules sits in a field named `module`. Short names like `s`, `d`, `f` and `v` hide what variables hold. Reading and maintaining these screens is harder than it should be. The names should describe what each item is, and runtime behaviour must stay exactly the same.

In ModuleInstalledCtl the load handler is called UserManageCtl_Load, which makes it look like leftover wiring from another control. The field `module` holds the whole `List<Module>` returned by storeService.GetModuleAll, yet calls like `module.Find(p => p.Name == "容器")` read as if they search one module. In the update loop, the local `nowVersion` is declared and set to string.Empty, and the code right after it never uses it. The progress message wraps the integer expression `fs.Position * 100 / fLenSource` in Convert.ToString inside an interpolated string, which adds nothing because interpolation already formats the value.

I am renaming things, not reworking logic. The handler becomes ModuleInstalledCtl_Load, and the field becomes `modules` at every use: the assignment from Invoke, its null check, the lookups for "容器" and "Halcon函数", and the per-bundle Find. I am dropping the dead local and the redundant conversion. The progress text should come out the same, since both forms format the same long value. The same pass covers the sibling views. EditUserView_Load becomes VersionInfoView_Load and StoreManageView_Load becomes StoreView_Load. In the version dialog, `cvs`, `v`, `s`, `l`, `d`, `f`, `cnt` and `b` become names that say what they hold, such as existingVersions, error, stream, fileSize, folder, filePath, bufferLength and buffer.

The main risk is that WinForms wires events by method name in the designer file. A renamed handler must also be renamed in its `this.Load +=` line, or the build breaks. I am doing that for StoreView and VersionInfoView. ModuleInstalledCtl's designer still needs a look to confirm how its Load subscription is written and to update it to the new name. The lcUser layout control becomes lcModuleInstalled across its declaration, BeginInit/EndInit, property setters and Name string. Any remaining references elsewhere in the designer or in code-behind also need renaming.

Nothing here should change behaviour, so verification means building the project and opening each screen. Each Load handler should still fire and populate its grid or fields. The installed-modules update should still show the same "已更新至:" percentage while downloading. Adding a version that already exists should still show the "版本已存在" error.